The mortgage grid in the registration control lists the operation date, the mortgage contract number, the agreement date and the agreement end date. It does not show the note recorded for a mortgage. Users who want to read remarks about an encumbrance have to find them somewhere else. That is slow, and it is easy to miss a remark that matters. The note, captioned "Примечание", should be a visible column in the mortgage list, placed after the agreement end date, so the whole mortgage record can be seen at once.

The mortgage grid view, gvMortgage, is built in the designer code with a fixed set of GridColumn fields: colMortgageOperationDate, colMortgageMortgageContractNumber, colMortgageAgreementDate and colMortgageAgreementEndDate. Each is registered in the view's column range and bound by FieldName. colMortgageAgreementEndDate is visible at VisibleIndex 3. Nothing binds a note field, so the grid cannot show it even if the bound rows carry one. That is the whole cause of the gap.

The simplest fix that fits the existing code is to add one more designer column, colMortgageNote, in the same way as the others. It is declared as a private field, created in InitializeComponent with the other columns, and appended to gvMortgage's column array. It gets the caption "Примечание", FieldName "Note", Visible set to true and VisibleIndex 4, which puts it right after the end date. I could add the column at runtime or set it up in code-behind, but that would split the grid definition across two places and break the designer pattern the rest of the file uses. Keeping it in the designer also lets the form designer keep opening the control without trouble.

"Note" is probably the property name on the mortgage row type, but I still need to check the bound data source. If no property by that name exists, the column just stays empty and does not throw, so a wrong name would be easy to miss. Notes may be long or contain line breaks. For now I am leaving the default text display and not adding a memo editor, so long text will be cut off in the cell. No other code should need to change. A test, or a manual check, should confirm three things: the column shows up fifth with the right caption, a mortgage that has a note shows its text, and a mortgage without one shows a blank cell.